Two response handlers in this class each carry their own copy of the same block. The block turns a response string into a dictionary and treats anything that is not a JSON object as a null result. The copies can drift apart, and the behaviour that non-object responses count as null is written down in only one of them. I want one shared place for this logic, so both handlers behave identically and the behaviour is documented once.

Right now the handler near the top, which uses the "result" variable, and the later one, which uses "parsed", both declare a null dictionary. Each then calls JsonConvert.DeserializeObject for a Dictionary<string, object> inside a try, catches any Exception, and falls back to null. Only the first copy has the comment saying a non-object response is handled like a null result. After parsing, each caller branches on whether it got null. The first checks the Messages.Code() entry for zero. The second builds a failure message from Messages.SignDataErr2() and the time key. Neither does anything with the exception itself, so nothing is lost by moving the parse into a small private static helper that returns the dictionary or null. The comment moves with it as the helper's summary. I'm keeping a broad catch rather than narrowing it to JsonException, because narrowing would change which inputs fall through to null, and this should be a pure refactor.

Both call sites shrink to a single assignment, and their null checks and later branches stay exactly as they are. The early empty-response returns before parsing are also untouched. Other handlers in the file probably repeat the pattern and are worth a look. A test should pin down that a JSON array, a bare scalar, and malformed text all come back as null from either path. A valid object should still be returned as a dictionary, and its code should still be read the same way.